The ad helper has small readability problems. The interstitial request timeout field is misspelled as "intersitial". GetSmartAdBannerHeightPx sets up throwaway locals before it does its real work. Please tidy these as part of the wider naming cleanup across the project. The code should read cleanly with correctly spelled names, and behavior must stay exactly the same.

The private static field intersitialRequestTimeout, set to 120, is read in one place that is visible. That place is the busy check in RequestInterstitial, which skips a new request while interstitialLoading is set and less than that many seconds have passed since lastInterstitialRequestTime. The field is private, so renaming it to interstitialRequestTimeout only needs a search within this class for any other references. No external callers can break. In GetSmartAdBannerHeightPx, height is first set to 0 and then immediately overwritten by AY_Android.GetSmartBannerHeightPixel(), so I fold that into one declaration. Later, realH only holds Screen.height for a single division, so I use Screen.height directly.

I leave the logic alone on purpose. The Android negative-height guard, the canvas lookup, and the scaling by the canvas RectTransform's sizeDelta.y all stay as they are, because this is a cleanup and not a behavior change. Inlining Screen.height keeps the same operand order and the same int-to-float promotion, so the result is identical. This fits the rename pass happening elsewhere, such as GetAudioSource becoming GetAudioPath. Nothing new needs a test. A compile and a quick check that the banner height and the interstitial retry timing are unchanged are enough.